The readmission-loan scenario is set up only inside the test SetsTheDueDateOfALoanForAReadmission. That setup is the fixed lend aim code, the last discharge date, an earlier stay, its lend item, and a loan issued without a due date. Because it lives inside that one test, no other test can reuse it. I want to add more tests around returning or reminding on a loan made for a readmission, and each of them needs exactly this data. The scenario should be shareable so those tests start from the same state. The existing test should keep its behaviour and expectations unchanged.

Right now SetsTheDueDateOfALoanForAReadmission calls PutOutputs and SeedData and then runs several Exec statements inline. They set MTM_LENDAIM.FIXED_CD to '1' for lend aim '01' and set LASTLEFTHSP_DT to 2026-10-20 for the patient. They then insert a second stay into LORRIRIA_HSP (admitted 2026-05-01, discharged 2026-05-10), a LORRIRIA_LENDITM row with status '04', and a LORRIRIA_LEND row issued on 2026/06/01 with no due date. After that it opens ZALVANO020F010 and checks the due date it expects, the last discharge plus 14 days. The data and the assertions are tied together, so a second test would have to copy the SQL, and the copies could drift apart.

I plan to move the Exec block into a private parameterless Sub named ReadmissionLoan. The free-text comment that explains the scenario becomes that Sub's XML summary, so the meaning stays with the data. The existing test then calls PutOutputs, SeedData and ReadmissionLoan in that order, followed by the same Run block. I considered taking the dates or the history number as parameters. For now I'm keeping it fixed, because the scenario only makes sense with those specific dates relative to each other: the loan comes after the earlier discharge and before the last one. Making those values configurable would invite combinations that no longer describe a readmission.

The order matters. ReadmissionLoan depends on SeedData having already created the patient PNO and the base masters, so any caller has to seed first. Since the Sub has no Fact attribute, it won't run as a test on its own. The existing test needs no new assertion. It should still pass unchanged, which confirms the move kept the data the same. New tests will probably build on this Sub, and each should assert the screen behaviour it targets.